The bosses (Jungle Boss, Water Boss, Running Blade and, probably, the Giant Worm) take too long to beat with their current health pools. They should have less max health so fights move faster, and the boss tests must still check exact health values and the boss health label against the new, lower totals.

The level setup is getting lower health totals: Jungle Boss and Water Boss go from 300 to 200, and Running Blade from 200 to 100. The Giant Worm is probably reduced the same way. The tests still hard-code the old numbers. In the worm test, two 20-point hits followed by a wait expect 280, so only one hit counts. With a 200 pool that becomes 180. In the Jungle Boss test, the label starts at "300/300 \" and reads "260/300 \" after three hits where two land. It now needs to read "200/200 \" and "160/200 \".

I could derive the expectations from the max health instead of literals, but the literals pin the tuning and the label format, so I keep them and only change the numbers. The damage rules stay the same: the same hits still land and get ignored, and the kill still grants 1000 XP. A test should confirm that the worm and boss lose exactly the same amount as before, only from the smaller starting pool.